In the label lookup-or-insert routine, the result of the existing-label query sits in a variable called just `obj`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should be named for the Label_ID it carries, with no change in behaviour.

The method runs "Select Label_ID from Label_Master where Label_Name=@Label_Name COLLATE NOCASE AND P_Label_ID=@P_Label_ID" through ExecuteScalar. It keeps the result in a local named `obj`. If that is not null, it returns Convert.ToInt32 of it. Otherwise it clears the parameters and inserts a new row into Label_Master. The logic is fine, but `obj` hides the fact that the value is the scalar Label_ID. Later parts of the method may use other generic result objects, so a specific name like `objLabel_ID` keeps them apart.

This is only a rename. The null check, the conversion and the fall-through to the INSERT all stay as they are. One thing is worth a look while I'm here: a DBNull result would not be caught by the null check. I'm not changing that in this pass. The variable is local, so nothing outside the method needs updating. Existing behaviour tests are enough: an existing label returns its ID, and a new label inserts a row.